In this backend class, several method parameter names do not say what the values mean. Some look left over from unrelated code, such as team-level-difference names on match start and matchIds for what are player ids. They should be renamed to describe their contents, so the match API reads correctly. Behaviour must stay the same.

The signatures in this class carry names that mislead. FinishMatchWithResult takes isWin and isDraw, but the second flag probably means whether the match is finished, not whether it was a draw. StartNewMatchInternal takes maxTeamLevelDiff and increaseTeamLevelDiff, which fit a team-balancing matchmaker, not this host-list search. StartNewMatchWithCallback calls its array matchIds, though it likely holds player ids. I'll rename these to won, finished, variant, random and playerIds, probably to match the interface this class implements. That is the same cleanup being done across the Backends types, where names like j, bs, k and v become descriptive ones.

This is a rename only, with no change to logic. StartNewMatchWithCallback still forwards 0 and false. I still need to check each method body for references to the old names, because a missed one stops the build. I also need to search for C# named-argument call sites, such as isDraw:, which would break. A test only has to show the build passes and the match flow behaves exactly as before.